Connections that this packet handler drives do not behave correctly. The login command and two other commands it builds for a server are logged as sent, but they appear to be queued under the wrong message type, so the link probably never sends them. When a server rejects the login, the disconnect request always goes to the master server handler. A handler for any other server type therefore never tears down its own failed connection. Each handler should send its outgoing commands so they actually reach the server, and on a failed login it should disconnect its own connection.

When a login reply carries an error, the handler logs the server's error text. It then enqueues an OUT_DISCONNECT with a null sender, but on `main.getPacketHandler(ConfigHost.ServerType.MasterServer).getQueue()` rather than on its own `queue`. The comment says the intent is to reach "that handler's OUT_DISCONNECT branch". For a MasterServer handler the two queues are likely the same, so the fault stays hidden. Any other handler type hands the disconnect to the wrong handler, and the failed connection stays open under its owner. I will enqueue on `queue` and keep everything else the same: null sender, `serverGuid`, `server`, OUT_DISCONNECT. The comment changes to match. I won't add a branch on server type, because the handler's own queue is correct for every type.

The outgoing sends have a separate fault. The login command goes through `sender.enq(queue, ...)`, and the two command builders near line 795 and line 815 use `to.enq(queue, ...)`. All three are tagged `Msg.Id.OUT_DATA`. The message lands on the connection's queue, so the type probably has to match what that connection reads as "data to transmit". From this side that is IN_DATA, and an OUT_DATA item is probably ignored there. I still need to check the consumer's dispatch to confirm this. I will retag all three as IN_DATA. The password masking stays untouched: the log line still prints `***`, and only the queued string contains `hosts.CentralPassword`.

I also need to check `requestCameraStatistics` and any other `enq` call in this file that talks to a connection queue, so the tagging is the same everywhere. A test should pin down three things. A login reply with an error enqueues OUT_DISCONNECT on the handler's own queue and nothing on the master server handler's queue. The login command and both command builders enqueue IN_DATA carrying the expected XML. The log output for the login never contains the password.